When a worker finishes after the user has already pressed Zahájit or Zrušit, the form still runs the end-of-operation step. It shows a success message and closes even though the operation was stopped. Modal dialogs such as the info messages are also never released after they close. The stopped-worker case should skip that step, and dialogs should be cleaned up once dismissed.

Today End, the worker's completion handler, always queues RunOperation through BeginInvoke so its dialog and Close run on the form's thread. If Zahájit or Zrušit has called RequestStop on the worker in the meantime, the queued call still runs. It can show "Změna úspěšně provedena" or an error on a form that is already being cancelled or closed. The fix is a check inside the queued delegate itself rather than in End. Checking there means a stop that lands between the queueing and the execution is still honoured. The worker needs a read-only StopRequested that exposes its _shouldStop flag. Whether _shouldStop is safe to read across threads without volatile still needs a look.

Separately, every InfoForm shown with ShowDialog is left undisposed. A modal form is hidden, not disposed, on close, so each one leaks its handle. I dispose each InfoForm right after ShowDialog, here and in the login code, and the same goes for the operation menus. The config reader likewise gets its stream and XmlReader wrapped in using blocks. A test should show that a stop before the queued call runs means no dialog and no Close.